The background traffic-check job misbehaves. When the system stops the job, the work keeps running: it keeps calling TomTom, saves user data, and reports completion after the stop. Each run also appends the saved items to the in-memory list again, so items pile up. Notifications are nearly never raised below a 100% delay. The "worst jam" part of a notification often disappears when the longest delay is not on a jammed section. The job should stop quickly and reschedule when stopped, avoid duplicates, and report the correct delay and jam.

Right now OnStartJob starts a Task.Run that loads "UserData" and appends every loaded item to myCollection. It then walks each item's day and time schedule, refreshes stale segments and routes with a fresh CancellationTokenSource that has a 15 second CancelAfter, builds notifications, and saves the collection. OnStopJob only logs, calls JobFinished and returns false. Nothing tells the background task that the system has stopped the job, so it runs to the end. It may save after the stop, and its catch block can call JobFinished a second time. Returning false also tells the scheduler not to retry the interrupted work.

I want one cancellation source per run. I create it at the top of OnStartJob and cancel it in OnStopJob. The outer loop over myCollection ends early once that token is set, via TakeWhile, so I don't have to thread checks through the nested day and time loops. The per-request sources become linked sources built from the stop token, so an in-flight TomTom call stops as soon as the job stops, and the 15 second timeout still applies. I could have checked a boolean flag instead, but that would not stop a request that is already waiting on the network, and the linked token does. After the loop, if a stop was requested, I return before saving, so a partial pass never overwrites the stored data. In the catch I call JobFinished only if the job was not stopped, because OnStopJob has already reported for it. OnStopJob returns true so the scheduler reschedules the job.

The duplication comes from adding the loaded items onto whatever myCollection already holds. It is a field, so it outlives one run. I clear it right after loading, before adding. The existing branch that swaps in a new collection when nothing is loaded still works after that.

Two logic bugs in the notification path need fixing too. The threshold compares baseItem.Delay / baseItem.FreeTravelTime * 100 with "notifyLimit". If those values are integers, which is likely, the division rounds down to 0 until the delay reaches the free travel time, so the percentage jumps from 0 to 100. Multiplying before dividing keeps the precision. The worst-section lookup filters to jammed items but matches against the maximum delay of all items. If the largest delay belongs to a section that isn't a jam, nothing matches and the jam detail is dropped. Both the route and the segment branches should take the maximum over the jammed subset. If that subset is empty, FirstOrDefault never runs its predicate, so Max is never called on an empty sequence and the result is null as before.

Some edge cases. A stop can arrive while the load is still awaiting. In that case the loop simply yields nothing and the save is skipped. A timeout from either source shows up as a cancellation in the request code. I still need to check how those call sites handle a cancellation exception, so that one raised by a stop doesn't get logged as a crash. Dividing by FreeTravelTime still fails when it is zero, just as before. It's also worth checking whether the normal success path calls JobFinished after saving, so the early return on stop doesn't leave anything unreported.

Tests should cover these points. Running the job twice does not duplicate items. Cancelling mid-run prevents the save and the second JobFinished, and OnStopJob returns true. With delay 30 and free time 100 against a limit of 25, a notification is raised. With a non-jammed section holding the largest delay, the notification still names the worst jammed section.